When an issue is removed from a project, the currently selected issue index and the open issue's element index can end up pointing at the wrong entries. This happens whenever the removed issue or element sat earlier in its list. Both should keep referring to the same issue and element after the removal, so later edits and updates land on the right target.

Removing an issue calls Issues.RemoveAt(index), and afterwards the code renumbers issues so Index stays dense. The selection logic only handles the case where the selected issue itself is removed: it clears IsUpdatable, which drops the selection to -1. If an earlier issue goes, _issueIndex keeps its old value, which now names the next issue along. The element path has the same gap. When an element is dropped, _issue.ElementIndex is checked only for equality, which sets IsNewElement. The renumbering then shifts higher element indexes down, but the open issue's ElementIndex is never decremented to match.

The fix follows the renumbering rule. I decrement _issueIndex when it is greater than index, and _issue.ElementIndex when it is greater than the removed element's index. Equal indexes keep their current handling, and lower indexes stay as they are. Tests should select issue 3 of 0..4, remove issue 1, and expect 2. They should also remove an element below the open issue's element and expect its ElementIndex to drop by one.